The service-load steel stress fss for FRB-strengthened beams comes out wrong. The FRP term in the denominator uses the steel depth dst instead of the FRP depth h. The stress should follow the cracked-section formula with the laminate at the beam's full depth, so that serviceability checks are reliable.

Right now fss is computed from Ms plus the prestrain term eo·Af·Efd·(h − kd/3), times (dst − kd)·Es. That numerator correctly places the FRP at depth h. The denominator is two lever-arm products: one for steel, Ast·Es·(dst − kd/3)·(dst − kd), and one for FRP, Af·Efd·(dst − kd/3)·(dst − kd). The FRP product wrongly reuses dst. The laminate sits on the tension face at h, so its strain and lever arm must use h − kd/3 and h − kd. The same mistake also makes the numerator and denominator inconsistent.

The fix is only to swap dst for h in the FRP product. The steel product, the computation of kd, and the numerator stay as they are. The numerator mixes the bare kd with this.kd, which is harmless but untidy. A test should check fss for a case with h clearly greater than dst against a hand calculation, and confirm that Af = 0 gives the plain steel result. Related FRP-stress expressions elsewhere probably deserve a look for the same mix-up.